In the `User` page's response handling for the "Get_Note" and "Get_Notes" query methods, the split results sit in a variable named `temp6s`. The name says nothing about what the array holds, which makes this code hard to read and maintain. The local variables should have names that describe their contents. Behaviour must stay exactly the same.

For "Get_Note", the code splits `v` on commas. It walks the pieces, and for the first four (i<4) it does two things: it adds each piece to `NoteList` under the key noteindex when that key is missing, and it renames the matching `Canvas/Note/Background/Email_n` object to that piece. So each element is a note identifier. For "Get_Notes", `v` is split on the `<cydarex1>` marker into a company/object name at index 0 and a message at index 1. That message then fills in a Text component. Both branches reuse the same vague name `temp6s`, though the arrays mean different things.

I'll name the first array `notes` and the second `parts`. Each name is local to its own branch, so there is no clash and nothing outside these blocks needs to change. This is a pure rename. The split separators, the i<4 bound, and the indexing into `parts[0]` and `parts[1]` stay as they are, including the existing assumption that the second split returns at least two elements. A test should confirm the same `NoteList` entries, the same renamed objects, and the same message text as before.